Two problems sit in the scanner-setting code. The sequential-scan check crashes when no setting node exists. When an image has been cropped to a subset of channels, the mirror setting is looked up for the wrong channel. Both should work: a missing node should read as non-sequential, and cropped channels should map back to their real mirror.

The sequential check calls `Setting.ScannerSetting.GetSettingNode()` and chains `SelectSingleNode` onto it with no guard. If there is no setting node, this throws a null reference. The code after it already treats a missing element as false through the `el != null` test. So I only need to hold the node in a local and skip the XPath when it is null. The result then falls through to `ret = false`, with no extra branch.

In the mirror branch, `channelIndex` feeds straight into the "SP Mirror Channel " name, plus one. After a crop, that index counts positions in the cropped data, not the acquisition channels. I remap it through `m_CropAttachment.OriginalChannelIndexList` before building the name. I guard against a null attachment and check that the index is below the list's `Count`, so an index past the end is used unchanged. Whether other per-channel lookups in this file also need the remap still needs a look. Tests should pin down three things: a null setting node gives false, a cropped index maps to its original mirror name, and an uncropped index is unchanged.